The free-gems video flow leaves the screen in a bad state. After the end-of-game free-gems video closes, whether watched or not, the end menu and the gem counter stay hidden. When a video from the "more gems" menu is skipped, the gem counter is not brought back. After a rewarded video ends, the next one is not always loaded, so players can run out of videos. The menus and counter should reappear, gems should only be granted for fully watched videos, and a new rewarded video should always be ready.

The current service test asserts that neither EndMenu nor gemsUpdate is active after clicking FreeGems. That assertion locks in the bug. The FreeGemsEnd callback restores Time.timeScale and unmutes the sounds, but it does not show either panel again. In AdsManager, the incentivized "hide", "complete" and "incomplete" branches refetch only when HZInterstitialAd.IsAvailable() is false. This checks the wrong ad type. Once an interstitial has been fetched, which the test does with HZInterstitialAd.Fetch(), the rewarded video is never reloaded. The test hides this by calling HZIncentivizedAd.Fetch() itself before Show. I am fixing the check itself rather than adding more manual fetches, because real players have nothing doing that fetch for them.

I will flip the FreeGems assertion so both panels must be active, for the watched case and the unwatched case alike. The gems assertion stays at 20 or 0 depending on whether the video was watched. I will drop the manual incentivized fetch, so Show has to succeed on its own after the earlier video. I will also assert that the host log contains "[Heyzap] rewarded video shown, not watched to the end" and that gems remain at 20. After that I show once more with an empty display listener, probably to check that Show still works when no AdsManager handler reacts. For FreeGemsMore, the callback needs to reactivate its panel. The test should click it with VideosWatched false and check that gems stay at 20 and gemsUpdate is visible again.